Two local variable names in the Visuals helpers are misleading. In GemFace, the value holding the normalized elliptical distance is named `square`, though it is a square root, not a square. In the lightning model cloning loop, the renderer's material array is called `myMaterials`. Both should get names that say what they hold, with no change in behaviour, so the code reads correctly.

GemFace normalizes the offset of (u, v) from the ellipse centre by rx and ry. It takes Mathf.Sqrt of the sum of squares, which gives a distance in ellipse-radius units. It then maps that value through InverseLerp between .8 and 1.1 and a SmoothStep to get a falloff. The comment already speaks in radius terms, yet the local is called `square`. A reader could take that to mean the squared distance and assume the .8/1.1 thresholds apply to r². That is wrong, and it could lead someone to "fix" the thresholds. Renaming it to `distance` brings the name in line with both the math and the comment.

In the model-cloning loop, `myMaterials` is a copy of renderer.sharedMaterials. Each entry goes through LightningMaterial, and the array is assigned back. Calling it `sharedMaterials` makes the read-modify-write on that property obvious. It does not clash with anything in that loop. Both changes are pure local renames within their scopes, so callers are unaffected. No test should change: GemFace output and the assigned materials stay identical. The only check needed is that the renamed locals shadow nothing in their scopes.